The behavior fields that control what happens on arrival at a behavior's move_to_point are prefixed "target_point", which suggests they concern the hunted target rather than the fixed destination point. The names should match move_to_point so anyone configuring enemy behaviors can tell which point is meant.

The behavior class has a move_to_point destination. Its companion settings are named target_point_reached_callback, target_point_reached_next_behavior and target_point_distance_to_trigger. The behavior manager compares the host's distance to move_to_point against target_point_distance_to_trigger. When it is closer, it fires the callback and, if the next behavior isn't -1, switches to it. The behavior also has target_check_cooldown and other target logic, so "target_point" reads as if it tied into that instead of the move point. I'll rename all three to a move_to_point_ prefix. Defaults stay as they are: -1 for next behavior, 0.3 for the trigger distance.

This is a pure rename, so every use has to follow in the same change. That covers the check in the behavior manager and the enemy setups for Pickup, Burrow, FindMineSpot and GotoMazeStart. I'll probably search the whole project for any leftover target_point_ use, because the compiler will catch the rest anyway. Behavior must not change. A test should confirm that reaching move_to_point still fires the callback every step while the host is in range, and still switches to the configured next behavior.